The rectangle-containment test for pattern points is written out by hand in more than one place, once in the spiral generator and once in the pattern clipping loop. I want one shared check with the edges counted as inside, so the rule cannot drift between callers.

Right now the spiral generator walks theta outward until growth times theta passes reach, the distance from centre to the farthest corner. It keeps each SpiralPoint only if X and Y fall between rect.P1 and rect.P2 inclusive. The clipping loop over pattern.Points repeats the same four comparisons. Nothing is wrong with either copy today. The risk is that a later edit to the boundary rule, such as making edges exclusive, would reach one copy and miss the other.

I am putting the test into the common helper class as IsInside(Rect2F, Point3F), next to DoRotate, and keeping the inclusive comparisons and the P1-lower, P2-upper assumption exactly as they are. Behaviour should not change at all. The spiral method has no common instance of its own, so it creates one locally before the loop. That is cheap next to the loop itself. Tests should check that points exactly on each edge and corner are kept, points just outside are dropped, and both the spiral and pattern clipping return the same lists as before.